When a figure walks to a destination cell and attacks the piece standing there, the attack animation is picked for the wrong opponent. The target-specific attack clip should match the piece on the destination cell, and the generic attack should play only when no such clip exists.

In this move branch in Figure, the sequence is built around newCell. The piece on newCell gets its Idle animation queued for moveDistance, and this figure gets a Walk toward it. Then the attack clip is chosen by calling Data.GetNameAnimation(this, TypeAnimation.Attack, cell.figure) and checking obj.animation.GetClip for that name. The opponent argument comes from cell rather than newCell, although the figure being approached and attacked is the one on newCell. So the opponent-specific clip is probably looked up for the wrong piece, and either an unrelated clip plays or the code drops to the generic Attack.

The fix is to pass newCell.figure in both the GetClip check and the AddSequence call so that they stay consistent. I keep the fallback to the plain Attack clip as it is, and nothing is queued when neither clip exists. I will still look at how GetNameAnimation handles a null opponent, although newCell.figure is already dereferenced just above. A test should set up a move onto an occupied cell where an opponent-specific clip exists, and check that the queued name uses the piece on the destination cell.